Several numeric routines in the signal-processing code give wrong or risky results. Removing the per-revolution average interpolates against the wrong neighbouring average point. The FFT entry accepts a data array one element shorter than the FFT length. The power spectrum can overflow its normalising divisor for large sizes. All three should behave correctly so that spectra and chatter detection can be trusted.

In the averaging loop, xi is the floor of (i + fr) * AverPoints / Period and poin is the fractional remainder. So the value subtracted should blend Average at xi and at the next average point, xi + 1, wrapped modulo AverPoints. The first term does index xi. The second term, though, recomputes the index from (i + fr + 1), which moves one data sample, not one average point. Unless AverPoints equals Period, it picks the wrong neighbour. I will index the second term with (xi + 1) % AverPoints, which keeps the wraparound. The length guard compares DataArray.Length with FFTLength - 1, which lets a short array through, and later code probably reads FFTLength elements. Requiring at least FFTLength fixes that, and the comment describing the loophole can go.

In the power spectrum, the divisor ndim * ndim is probably integer arithmetic, so a large ndim can overflow it before the division. Casting to double first keeps the value |X|²/ndim², which matches the comment. Tests should check three things: subtracting a pure periodic signal leaves a near-zero residual when AverPoints differs from Period; an array of length FFTLength - 1 is rejected; and the power values stay finite and correct at a large ndim.